When the coloring page opens from puzzle mode, its background music does not start, while other scenes play theirs. The coloring scene should behave like the rest and have music playing once it is active. A test should guard against this breaking again.

The coloring scene overrides Activated() to grab its RenderTarget as the coloring texture and copy its pixels into _colorsArray, but it never calls base.Activated(). Whatever the base scene does on activation, which probably includes starting the scene's music through MediaPlayer, is skipped, so the page stays silent. The fix is to call base.Activated() first in the override and then do the texture setup. I prefer this to starting music by hand inside the coloring scene, which would copy base logic and drift from it. I still need to check that the base method does nothing that clashes with the render target setup.

In the existing ColoringFillsTheTouchedAreaOnly test, right after FromPuzzleMode<ColoringScene>("Coloring"), I will assert that MediaPlayer.State equals MediaState.Playing. The check runs through Run() so it happens on the game thread. The test file needs the Microsoft.Xna.Framework.Media using.